At the end of a battle, the finish handler can fire twice when a post-battle dialogue is configured but fails to start. The final countdown also misbehaves while the game is paused at zero time scale. The battle should end exactly once, and a pause should simply hold the delay.

In Update, m_fFinalTriggDelayTm is reduced by Time.deltaTime / Time.timeScale. The comment admits that a timeScale of zero divides by zero. The delta time is probably zero too while paused, so the value likely turns into NaN. Every comparison with it would then fail and the battle would never finish. I will skip the subtraction whenever timeScale is not above zero, so the countdown holds and then resumes once the game unpauses. I am keeping the unscaled-seconds intent as it is.

The second problem is in checkBattleOverTalk. When nTalkId is positive but the dialogue does not start, it calls OnBattleOverTalkFnsh(0) itself and then returns false. Update treats false as "no talk" and calls the handler again. The comment says the opposite of what the code does. Returning true after the direct call fixes the double call. When nTalkId is not positive, the method still returns false, so Update calls the handler once.

Tests should check three things:
- The handler runs exactly once when the talk fails to start.
- It runs once when there is no talk.
- The delay neither advances nor breaks while timeScale is zero.